Three bugs in the level code need fixing. Standing on an ingredient keeps awarding its points on every frame the player overlaps it, even after it has vanished. It should count once. Each draw creates a new box texture that is never released, so memory use grows for as long as a level is on screen. That texture should be made once and released when the level is unloaded. The shared lives counter can also drop below zero when the player is hurt while already at zero lives. Lives should stop at zero.

Right now, in each ingredient block, the player overlapping a tomato, pepper, meat, olive, dough or noodle sets its show flag to false and then calls the matching handler, such as OnTomatoCollected. The comment in the tomato block says this call runs on every overlapping frame, even after show is false. So whatever the handler does, including adding points, happens again on every frame the player stands on the spot. The ingredients carry a collected flag, and OnTomatoCollected and the others probably set it. I still need to confirm that each handler really does, because my fix depends on it. I'll guard each call with a check that collected is still false, so the handler runs once per item. Keying the guard on show doesn't work, because show is cleared just before the call. Collected is the flag that means "already counted", so it is the right one to test.

In the draw path, a new 1×1 Texture2D is built and filled with DarkSlateGray each time the boxes are drawn. It is never disposed, so every frame leaks one GPU texture. The obvious alternative is to create it once in the constructor or load step. But here the graphics device is only reached through spriteBatch.GraphicsDevice, inside the draw. So I'll promote it to a field named myTexture and create it lazily the first time it is null. The rendering stays the same: the same colour is tinted SandyBrown, and the boxes still come out darker than SandyBrown.

Because I create that texture myself and don't load it through the level's ContentManager, Content.Unload in Dispose won't free it. Dispose therefore has to release it separately when it exists. I'll also update the comment there so nobody assumes Content.Unload covers it. A null check matters, because a level disposed before it was ever drawn has no texture. After Dispose, the field still points to a disposed object. That's fine as long as a disposed level isn't drawn again, which is probably the case, but it's worth keeping in mind.

On lives: both hazard paths play the hurt sound only while livesCounter is above zero. They then reset the player to start, decrement the counter, and treat "not above zero" as game over. The counter lives on Game1 and carries across levels. If a hit arrives while it is already at zero, the plain subtraction drives it negative. The HUD and any later level would then see a nonsensical value. Clamping with Math.Max(0, livesCounter - 1) keeps the existing order of reset and decrement and the existing game-over test, and only removes the negative case. I need to check that the file already imports System so Math resolves. Both decrement sites need the same treatment.

Edge cases: collecting an item while itemCollected is playing is unaffected, since the sound call sits before the guard and I'm leaving it alone. Whether that sound also repeats every frame is a separate question I'm not changing here. The collected, show and collision logic are otherwise untouched. The separate tomatoCollected-style booleans on the level are a separate thing, and I'm leaving them as they are.

A test should hold the player over one ingredient for several update frames and check that the score, or whatever the handler changes, moves exactly once. It should also apply repeated hazard hits at low lives and check that livesCounter never goes below zero and that game over still triggers at zero. Finally, it should check that repeated draws reuse the same myTexture instance and that Dispose works whether or not a draw ever happened.